When an applicant's charter capital record has no amount filled in, the P13001 export still produces the document and simply leaves out the capital size. The P14001 export does the same. Such a filing is incomplete and will be rejected downstream. The export should refuse it instead and report that the capital amount is missing, the same way other missing data is reported.

In the Export13001 builder, the СвУстКап block copies Summa.Value into Размер only when HasValue is true. Otherwise it skips the amount without a word and carries on to the reduction-decision fields. The export already collects problems in errMes. The test expects this string to become "Заявление P13001 не выгружено:" followed by the collected messages. So the natural fix is an else branch that appends "Не указан размер капитала" plus a newline to errMes. I'd rather use this than throw, or default the size to zero. A zero would be a false value, and throwing would skip the other messages. This way every problem is reported together.

The same gap exists in Export14001's capital handling, so I give it the identical message there. The existing test CapitalWithoutAmount currently asserts that the export succeeds and carries КодВидКап "1". It needs to flip for both P13001 and P14001 to expect exactly the rejection text with this single message. The records with Idvidizm == 2 still go on to fill in the decision date. That is harmless because errMes already blocks the output.